On Windows Phone, the HTTP service drops the extra request headers and the name/value query arguments that callers pass. Requests go to the bare URI with no custom headers, so endpoints that need query parameters or header values get incomplete requests. Both should reach the server.

At the moment the typed request path builds a fresh client from GetHttpClient and hands it straight to HttpRequestAsync with the plain uri. The headers dictionary is never used, and the args are never used either. The raw string path has the same gap with args. The base class already has GetQuerystring, which turns alternating name/value args into a query string and gives an empty string when args is null or shorter than two. So appending GetQuerystring(args) to uri is harmless when no args are passed. I still need to check how it starts the string, probably with "?", and what happens if uri already carries a query.

For headers, I add them to the new client's DefaultRequestHeaders. That is acceptable here because the comment says each call gets its own client, so nothing carries over to the next request. If headers is null, I skip the loop. DefaultRequestHeaders.Add can throw on content headers like Content-Type, which is worth keeping in mind. A test should confirm that a supplied header and the args show up on the outgoing request, and that null args leave the uri unchanged.